In RecordingRow, the delete-cancel and delete-confirm handlers close the "more" flyout with an assignment that discards its result through a `_ =` prefix. That prefix does nothing and makes a plain assignment read oddly. These statements should be written as ordinary assignments with the same behaviour, so the code is clearer.

OnDeleteCancel and OnDeleteConfirm both close the flyout by setting MoreButton.IsChecked to false. Each writes it as `_ = MoreButton.IsChecked = false`, which throws away the value of an assignment expression. The discard has no effect. It is probably there to quiet an analyzer about unused expression values, but an assignment used as a statement triggers no such warning. It only makes readers wonder whether something subtle is going on. I will make both plain assignments. Nothing changes in behaviour. In OnDeleteConfirm the flyout still closes before DeleteRequested is raised, so a handler that removes the row does not leave its flyout open. The comment about OnMenuClosed resetting the confirmation state still applies.

No other files change, though the same cleanup may apply elsewhere. It would be worth searching the project for the same `_ =` pattern on assignments. A test is hardly needed. At most, an existing UI test can confirm that cancel closes the flyout, and that confirm closes it before DeleteRequested fires.